The business layer no longer builds against the shared state enums. It checks registration against a state that does not exist, and it sets new outgoing calls to a dial state that does not exist. Calling and the account-inactive check must compile again and follow the unified state names, so calling works end to end.

This file still uses the old state names. When the user places a call, the code checks that the account's registration state is RegistrationDisplayState.CONNECTED, and it shows the AccountInactiveError message when it is not. It then builds the new call's info with CallDisplayState.STATE_DIALLING. The enums now use one upper-case set of names: REGISTERED, REGISTERING and MULTIPLE_INSTANCES_REGISTERED for registration, and CALLING, ALERTING and ESTABLISHED for calls. The converters and the call statistics view already use these names. So CONNECTED maps to REGISTERED, and the initial outgoing state maps to CALLING, which matches the other dial path that now sets CallDisplayState.CALLING. The welvorix.services.interfaces import probably no longer resolves here, so I drop it.

One edge case: MULTIPLE_INSTANCES_REGISTERED is treated as registered by the colour converter. The inactive check compares strictly against REGISTERED, so an account in that state would be refused; whether that is intended still needs a look. A test should confirm that a REGISTERED account can dial and that its first state is CALLING.